In the futures trader's contract grid, if I sort a column and then select a row, the app acts on a different contract than the one I clicked. Selecting a row should always pick the contract shown in that row, however the grid is sorted.

Right now ContractGridSelectionChanged takes gridContract.SelectedIndex and uses it directly as an index into kindContract[kindName], the list for the selected variety. That only works while the grid rows sit in the same order as the list. CanUserSortColumns is on, so once a column is sorted the visual index no longer matches the list. The existing comment already admits this.

My fix is to take the selected item as a DataRowView and find its row's position in tableContract with Rows.IndexOf. The table is probably filled in list order, so that position maps back to the list and does not change when the view is sorted. Anything that is not a DataRowView, or no selection, gives -1, and the existing bounds check then returns early. I still need to confirm that tableContract is always rebuilt from the same list whenever the variety changes. A test should sort by a column, select a row, and check that the chosen contract matches what the row shows.